The create-mode checks in CreateManager are written inconsistently. Most ask whether m_eCreateType, cast to an int, equals 0. A couple of others compare the casts of two enum values. Readers have to know which mode has value 0 to follow the mobilmo and module branches, and the checks would silently point at the wrong mode if the enum's order changed. I want every create-mode check in this class to name the mode it means, MOBILMO or MODULE. The mobilmo and module screens, part deletion, JSON cleanup and the complete button must behave exactly as they do now.

Right now CreateManager branches on its creation mode in two styles. In the save path it compares `(int)m_eCreateType == (int)eCreateType.MODULE` and `(int)m_eCreateType == (int)eCreateType.MOBILMO`. A comment there admits these casts are the same comparison as the direct enum checks used elsewhere. Everywhere else it tests `(int)m_eCreateType == 0`. Those places include screen initialisation, the parts-panel setup, naming m_ModelParent "Mobilmo", the branch climb and module-joint release during deletion, DeleteMobilityJsonData, the completion check, the panel show/hide that goes through SingletonMonoBehaviour<CreateManager>.Instance, InitCreatePanel, the CompleteButton colouring and the final root-transform climb.

The problem is readability and fragility, not a visible bug. A bare 0 says nothing. The surrounding comments ("Type MOBILMO", "モードをモビルモに合わせる", the mobilmo panel being touched) show that these branches are meant for mobilmo mode. The code only works because MOBILMO is probably the enum's zero value. If someone reorders eCreateType or gives it explicit values, every one of these checks flips meaning and the compiler says nothing.

I want to write each check as a direct enum comparison. The double-cast comparisons become `m_eCreateType == eCreateType.MODULE` and `== eCreateType.MOBILMO`. Every `(int)m_eCreateType == 0` becomes `m_eCreateType == eCreateType.MOBILMO`. Once the casts are gone, the comment defending them has nothing to explain, so it goes too. I also thought about a small property such as an IsMobilmo helper, or turning groups of checks into a switch. A helper adds a name people must learn for a one-token comparison. The switches would change the control flow in methods I don't otherwise need to touch. Plain enum equality matches the style the removed comment already calls the norm elsewhere, and it keeps each edit mechanical.

The one thing to confirm before replacing the zeros is the declaration of eCreateType. I need MOBILMO to really be the member with value 0, whether by position or by an explicit initializer. If it isn't, this becomes a behaviour change rather than a rename, and I'd have to stop and work out which mode each branch really wanted. If m_eCreateType ever holds an integer that matches no named member, the old test and the new test still agree, because comparing an enum to a member is still a value comparison. The multi-line check through the singleton instance needs the same edit as the others. It is easy to miss, because the `== 0` sits on the continuation line.

Nothing outside these comparisons should change. The mobilmo branch in the save path still starts the CheckMobilmoOfParts coroutine. The deletion path still clears m_bIsConnect on the joint for a Module-tagged object in mobilmo mode. The module branch in the save path still writes leapFix into the module dictionary. I'll check the rest of the project for other `(int)m_eCreateType` comparisons against literals, since other classes may repeat the pattern. That lookup is for consistency only; nothing in this class depends on it.

For testing, the useful pins are behavioural checks in both modes. In mobilmo mode, initialisation should enable CoreSelect and disable PartsConect, PartsPanel[0] should be disabled, the model parent should get the Mobilmo component, and the complete button should use CompleteButton[0] with the full-white or dimmed colour. In module mode, the other branches of each of these should run. A small edit-mode test that sets m_eCreateType to each value and asserts which panel is active would catch any check that points at the wrong member.